When a meshing system is created, its container gets the meshing mesh data object and the output providers, but no generated-mesh data object named "SimulationGeneratedMesh". Code that looks this object up in the container probably finds nothing, so new systems should include it from the start.

The system-creation command sets the system ID and then creates several data objects in the new container with SimDataModelHelper.CreateDataObject. These are the MeshingMeshDataObject, the MeshingGeneratedMeshOutputProvider, the GeneratedMeshOutputForAQWAModelProvider and the OutputsGeneratedManager. Nothing creates a GeneratedMeshDataObject. So anything that expects "SimulationGeneratedMesh" in the container probably fails or has to create it lazily. The simplest fix is to create it here, right after MeshingMeshDataObject and before the providers, so it already exists when they are created. I am choosing this over lazy creation at the point of use so that the container contents are predictable.

Projects that already exist and were saved without this object still need a look, because they may need a migration or a fallback. Related file-registration calls elsewhere are changing how they pass the file type to RegisterFileCommand, and I will keep those consistent. A test should create a system and check that exactly one "SimulationGeneratedMesh" object exists in its container.